The WhatsApp Cloud API endpoint is fixed in the code at version v21.0 of the Graph API. When Meta retires that version, or when someone wants to send through a proxy or a test server, the only fix is to rebuild the app. Make the API base address a stored setting, like the token, phone ID, template and language. Keep today's address as the default so current installs behave the same.

Right now WaCloud keeps one static HttpClient whose BaseAddress is set once to the Graph API v21.0 URL. SendAsync posts to the relative path "{PhoneId}/messages". The trailing slash on the base matters because without it the version segment would be replaced instead of extended. A static client's BaseAddress can't follow a setting that changes at runtime, so I'll remove it from the client and keep only the timeout. Next to PhoneId, Template and Lang I'll add an ApiUrl property that reads "waApiUrl" through Db.Setting, with the current address as the default. The trailing-slash comment moves onto that property. Each request then builds an absolute Uri from new Uri(ApiUrl) combined with the relative path.

Edge cases: if a user saves a URL without a trailing slash, the version segment gets dropped. If the value is empty or malformed, the Uri constructor throws, and I still need to check how SendAsync's callers, such as BulkPage, handle that exception compared with a returned error string. The settings screen probably needs a field for waApiUrl. A test should check that the default address plus a phone ID produces ".../v21.0/{id}/messages", and that a custom address is honoured.